Several small methods in the editor build an object, store it in a local variable, and then return that variable on the next line. The clone helpers for Line, Rectangle, Ellipse and Polyline all do this. So do a registry read, a click hit-test and a centering-offset calculation. The extra local adds noise and trips the usual "return directly" style hint. These methods should return their values directly. Behaviour must stay exactly the same.

In this class, each Element overload for Line, Rectangle, Ellipse and Polyline builds a new shape with an object initializer that copies properties from the argument. It assigns the result to a local (newLine, newRectangle, newEllipse, polyline) and returns that local straight away. The local is never read or changed between the assignment and the return, so it serves no purpose. I will return the initializer expression directly. The initializers stay exactly as they are, including the Polyline's fresh PointCollection built from copied points, so the returned objects are identical. I will leave the Image overload alone in this pass.

The same pattern appears elsewhere, so I am fixing it together for consistency. The registry read stores the result of Registry.GetValue in objRet before returning it. The hit-test stores the combined Contains check in isClicked. The offset helper builds a Point into offset. In each case the return moves inside the same try block or method body, so exception handling and evaluation order do not change. Inlining cannot change behaviour here because every local was assigned exactly once and then returned. No test should need updating. Any existing tests that check cloned shape properties, or that a null registry value passes through, should still pass unchanged.